The CTI tests leave state behind on the test runner's thread under Mono. After the CTI test class runs, tests that run later on the same thread and use the SQLite-backed cache fail with "database is locked". Each test class should leave the thread clean so the suite passes in any order.

The CTITests constructor takes a fixture server and creates a kernel to get the data service client. It patches StudioOptionCTI(1) with a free port, and the tests then have CTIClient dial through WCF. Under Mono, opening a ServiceHost or calling through a client channel apparently leaves an ambient System.Transactions transaction set on the calling thread, and nothing clears it. xUnit reuses that thread for later tests. Every SQLite connection the cache opens there enlists in the leftover transaction, so the first connection holds the lock and the next one gets "database is locked".

Tracking down which WCF call sets the transaction, and wrapping each one, would be fragile. Instead I make the class IDisposable. In Dispose I set Transaction.Current to null, which runs after every test in the class, whether it passed or failed. I leave the comment there to explain why the line exists. I only clear the reference and do not dispose or roll back the transaction, because the class never owned it. A test should pin this down: a Storage or cache test that runs after CTITests on the same thread must be able to open its SQLite connections without a lock error.